Scanning for Bluetooth devices with the legacy manager can hang forever. If the adapter refuses to start discovery, the scan never completes and its broadcast receiver stays registered. The scan should instead finish promptly with an empty device list, so callers are not left waiting.

Right now the scan registers a receiver for BluetoothDevice.ActionFound and BluetoothAdapter.ActionDiscoveryFinished, then calls adapter.StartDiscovery() and ignores the boolean it returns. After that it awaits tcs.Task, which probably only completes when the discovery-finished broadcast comes in. When StartDiscovery returns false, no broadcast ever arrives, so the await never returns and UnregisterReceiver is never reached. The receiver leaks and the caller hangs, which is what the existing comment already warns about.

The fix is to check the return value. On false, I unregister the receiver at once and return the still-empty list, which is the same shape as a scan that finds nothing. A timeout would also unblock the await, but that guesses at a duration, whereas a known failure can bail out immediately. The case where discovery starts but never finishes is not covered by this check and still needs a look. A test should fake StartDiscovery returning false and assert that the empty list comes back and the receiver is unregistered.